When an item is played more than once on the Android media player, later playbacks send the "player started" message several times, once for each earlier play. Anything that listens for that message, such as UI that reacts when playback begins, then fires repeatedly. The player should send the started message exactly once each time playback reaches the Playing status, no matter how many items have been played before.

Right now, every non-null call to Play attaches a fresh lambda to mediaManager.StatusChanged. Nothing ever detaches it. Each lambda, when the status is Playing, sets IsPrepared and posts MESSAGE_PLAYER_STARTED on the main thread. After two plays there are two handlers, and a single Playing transition sends the message twice. The cause is anonymous handlers piling up on a long-lived event. They cannot be unsubscribed because no reference to them is kept.

I'll move the body into a named method, OnStatusChanged, with the same logic. In Play I'll unsubscribe it and then subscribe it again. Removing a delegate that isn't attached does nothing, so the first play is fine, and afterwards exactly one copy stays attached. I could instead subscribe once in the constructor or behind a flag. But Play already decides per call whether to set things up, and doing the remove-then-add right where the old subscription sat keeps the change small. The handler's behaviour and the main-thread dispatch don't change. A test should play the same item twice, reset a counter on the started message, then pause and resume. It should assert that the message arrives once and that IsPrepared and IsPlaying are true.